The fish shop UI script is hard to read. The looping wobble animation on the diamond icon is kept in a field called just `s`. The daily free-fish reset check uses names like `FirstTime`, `SecondTime`, `ts` and `tss` that don't say what they hold. The shine coroutine declares a local `time` that hides the class's own `time` field.

I'd like these renamed so their purpose is obvious. Behaviour must not change at all: the animation, the 24-hour reset and the log output stay as they are. This is part of a wider naming tidy-up across the UI scripts.

The class has a private `Sequence s`. `loadAnim` builds it as four 0.3 second DORotate steps on `_TransDiaAnim`, with InCubic ease and infinite loops. It first returns early if `s` is non-null and still playing, so a second loop is never stacked on the same transform. `StopAnim` kills the sequence when it is non-null. The reset check parses the stored last-reset time from `PlayerData.LoadFreeFishAdTimes()` and subtracts it from `Helper.GetUtcTime()`. It logs the total hours and seconds, and when the hours are at least 24 it zeroes `PlayerData._FreeFishTimes` and stamps a new `_LastTimeFreeAd`.

None of this is broken. The problem is that the names carry no meaning. A one-letter field that lives for the whole object, and is checked in two methods, makes the early-return guard in `loadAnim` harder to follow than it should be. In the reset code, `ts` and `tss` differ by a single letter but hold hours and seconds. The shine coroutine is the worst case: it declares `float time` for a random fade delay between 0 and 0.8, while the class field `time` is the wobble step length. The local shadows the field, so anyone reading `time` in that method has to stop and work out which one is meant.

I'll rename `s` to `_WobbleSequence`, following the underscore-prefixed convention already used by `_HandleShine` and `_TransDiaAnim`. `FirstTime`/`SecondTime` become `lastResetTime`/`now`, and `ts`/`tss` become `elapsedHours`/`elapsedSeconds`. The coroutine local becomes `delay`, which matches the `SetDelay` call it feeds.

I considered going further: computing the TimeSpan once instead of subtracting twice, or dropping the `time` field since it is only assigned and read inside `loadAnim`. Both would change structure, and I want this to be a pure rename that can be reviewed at a glance. The 24.00f float literal compared against a double also stays as it is for the same reason.

The renames have to preserve some details exactly. The log string still begins with "total_hour:" and prints the same two values in the same order, so anyone grepping logs sees no difference. The null checks still use `object.ReferenceEquals`. The field is private and of DOTween's Sequence type, which Unity does not serialize, so renaming it should not lose any saved inspector data. The other uses of the old field name are probably confined to `loadAnim` and `StopAnim`, since it is private; the compiler will flag any reference I miss. The same kind of cleanup is happening in the other UI and manager scripts, such as the daily bonus sequence field and the equipment icon loop variables, and each of those has to stay behaviour-neutral too.

There is nothing new to test as such. The existing behaviour is what needs pinning down:
- Calling `loadAnim` twice while the wobble is playing must still start only one sequence.
- `StopAnim` must still kill it.
- A stored reset time 24 or more hours in the past must still zero the free-fish count, and anything under 24 hours must not.
- Each shine fade must still start after a delay between 0 and 0.8 seconds, before the 1.5 second restart.

A build plus a manual pass through the shop screen should confirm all of these.